The GUI controls (the button, the panel and the label) build new graphics objects every time they draw. A fresh primitive batch and sprite batch are created on each Draw call, along with an outline rectangle whose texture is never released. Over many frames this wastes GPU resources and leaks memory. Drawing a control every frame should cost nothing beyond the draw itself, and nothing created for drawing should be left undisposed.

In the button's Draw, I see a new PrimitiveBatch built for the background quad on every call. A new OutlineRectangle is built and rendered without ever being disposed, and a new SpriteBatch is built to centre the Text string. The panel and label follow the same pattern with their own batches. Each OutlineRectangle probably owns a one-pixel Texture2D, so every frame leaves a GPU texture behind. The batches are also device-bound objects that are costly to churn.

The primitive batch and sprite batch do not depend on per-frame data, only on the device. So I'll keep them in private fields on each control and create them lazily the first time Draw runs. I won't build them in a constructor because the device is only handed to Draw. The outline's vertices follow Left, Top, Width and Height, which can change between frames. Caching it would mean tracking geometry changes. Instead I'll make PrimitiveOutlineShape implement IDisposable, freeing its pixel texture, and wrap each use in a using block. That keeps the allocation per frame but stops the leak.

One caveat: the cached batches assume the control is always drawn with the same device. That holds for this project, but it is probably worth a look if devices are ever recreated. In the outline shape's Render, the early return on fewer than two vectors should come before the fallback SpriteBatch is created, so nothing is built only to be dropped. A test that is meaningful at this level checks that Dispose frees the texture and that repeated Draw calls reuse the same batch instances.